The connection (COM port) dialog and the rename dialog have no proper home in the window controller. Nothing there builds, shows and closes them the way it already handles the directory, settings and spectral-info windows. Now that the root view model owns the sub windows through the window controller, both dialogs need to open centred over the main window as modal dialogs. They need the application resources, and their view models need the controls they drive: the port list for the connection dialog and the text box for renaming.

The window controller keeps one private field for each sub window it manages. Settings, specialized devices, line scan and directory each have one. Each window gets a create, show and close trio: create builds the window with Owner set to Application.Current.MainWindow and DataContext set to the AlphaViewModel, then copies Application.Current.Resources. Show centres it on the owner and calls ShowDialog. Close closes it and nulls the field. The connection and rename windows are not in that set. Their view models also reach into the view: ConnectionVm refreshes the port list and so needs the ComListComboBox, and RenameVm fills and focuses the text box and so needs the RenameTextBox.

I'll follow the existing pattern rather than invent a dialog-service route, because MvvmDialogs is used only for compliance screens and these two dialogs are plain WPF windows. I'll add _connectionWindow and _renameWindow fields and give each the same create/show/close trio. In the create methods I'll hand ComListComboBox and RenameTextBox to the view models. A binding-based rewrite would be cleaner, but it would touch both view models and both XAML files, which is more than this move needs.

Edge cases: calling show or close before create, or calling close twice, throws a null reference. That matches the other windows, so callers must keep the create-show-close order. Creating again after close should work because the field is rebuilt. The callers in AlphaViewModel that open these dialogs still need a check, to confirm they call create before show. A test should pin down that after create the view model holds the window's combo box or text box, that the owner is the main window, and that the field is null after close.